In the Setting scene, the help panel and the top settings panel can be on screen together. Nothing closes the help panel either. The help should replace the top panel when a help button is pressed, and there should be a way to close it and go back. Only the chosen help page's title should show.

At present the scene setup adds the View1 top panel and the HelpView under the canvas. The HelpView starts active. The four HelpButtons hang off the canvas and only call help.init(hid). Because of this the help view never swaps with the top panel, and no control dismisses it. I will give the HelpView an Add call that starts it inactive, via the extra false argument. I will also keep a reference to the top panel's gameObject. Each HelpButton will move under the top panel and will hide top, activate help, and then call init. A HelpClose button under the help view will reverse that.

Parenting the buttons to top means they vanish with it, which is the point. The test should open each page in turn and assert that only the matching HelpTitle is active. It should close between pages, and at the end it should check that HelpClose leaves SettingHelp inactive. The Discover check moves out of this test.